Right-clicking a column header in the alarm event list opens the column-visibility menu in the wrong place, usually near the top-left of the screen instead of under the mouse. The menu should appear at the pointer so users can hide or show columns where they clicked.

In the right-button branch of the column-header click handler, cmsColumnVisibility.Show is called with e.Location. That point is relative to the clicked header cell, but this Show overload takes screen coordinates. So a click at (50, 10) inside a header opens the menu at (50, 10) on the screen, far from the grid. I could map e.Location through the header cell's bounds and PointToScreen. Using Cursor.Position is simpler and is exactly "at the pointer". It also does not depend on which column or how far the grid is scrolled. I'll leave a short comment saying why e.Location is wrong here.

For the test, I'll put Cursor.Position at a known screen point over the grid. Then I'll raise OnColumnHeaderMouseClick through reflection with a right-button click whose cell-relative location is different from that point. After that I'll assert that column 1's header ContextMenuStrip is visible and its Location equals Cursor.Position. At the end the test closes the menu so it does not leak into other tests.